Calling RunAdmin or IsFullScreen on IBrowserApplet from managed code never gives back a result. Both methods report their answer through the pVal out-parameter, yet the caller's bool never changes after the call. Callers need the value the COM side writes into pVal.

Today both IBrowserApplet methods, RunAdmin (DispId 4) and IsFullScreen (DispId 5), declare pVal as ref bool but mark it only with InAttribute. When a parameter is explicitly marked In and not Out, the interop marshaler treats it as in-only. The value goes to the COM object, but whatever the callee writes is probably not copied back into the caller's variable. The comment on IsFullScreen in the other file says the result comes back through pVal and not as a return value, so that lost copy-back is the bug.

The simplest fix that fits the existing style is to add OutAttribute next to In, giving [In][Out] ref bool. I would rather not switch to out bool or a return value, because that changes the signature and vtable/dispatch shape, and it breaks every caller. The interface declaration and the extern class implementation must carry matching attributes, so both change together. Other ref parameters on this interface probably need the same check. A test should call IsFullScreen against an applet that sets the flag and assert that pVal comes back true when the initial value was false.